The column-header click handler that sorts the metrics ListView is cluttered with casts to object around its null and "same header" checks. The code should read plainly and keep the same behaviour: sort on click, show the arrow, and clear the previous header's arrow.

The handler takes the clicked header and skips a null header and the Padding role. It sets the column's HeaderTemplate to an arrow template from Resources, such as HeaderTemplateArrowDown. If _lastHeaderClicked is non-null and is a different header, it resets that header's template to null. Each of the null and same-header comparisons casts to object first, which forces a reference comparison. This is the same kind of tidy-up I'm doing in the constructor, where Delegate.Combine calls become plain +=. So I'll drop the casts and compare the headers directly.

The one risk is that GridViewColumnHeader, or a base type, overloads == or !=. Then the uncast comparison would stop being a reference check. I don't expect such an overload, but I'll confirm it before relying on the change being behaviour-neutral. A test should check three cases. Clicking the same header twice keeps its arrow, and clicking a different header clears the old one. Clicking the padding area, or getting a null header, leaves the templates untouched.